When a part's plane is not convex, for example a blank with a notch cut in from one edge, the gripper hold for that plane can end up off the plane. This happens both for the default pickup hold and when a user chooses "Put on surface" in the cup-gripper panel and picks a plane. The hold sits in the gap, so the cell no longer finds a plane under the gripper and the robot grips nothing. The hold should always sit on the plane it was placed on, and the bend sequence should still be reachable by the robot.

Today a plane's handle frame, `E3Plane.ToHandleCS`, moves the plane's frame to the middle of its outline's bounding box. `DefaultHold` does the same thing separately: it maps `TrueShape[0].Bound.Midpoint` through `PlaneToFlat`. For a rectangle the box middle is on the plane, so nothing goes wrong. Take instead a 300x200 blank with a 100x120 notch cut down from its top edge and bent at y 30. The base's box still spans the full width, and its middle falls inside the notch. The hold then lies over empty space, and `BCellUtil.PlaneUnder` cannot return the plane the hold was meant for.

I want one definition of "the middle of a plane", and it has to lie on the plane. I will put it in `E3Plane` and have `ToHandleCS` use it. `DefaultHold` will then go through the handle via `HandleToFlat` and stop recomputing the box middle, so the default hold and the panel's hold cannot drift apart. The panel's `SetGripperPlane` probably builds its hold from the handle too; I still need to check that. For the middle itself: if the outline holds the box middle, keep it, so that every plane that works today stays exactly as it is. If not, cut the outline with a horizontal line and with a vertical line through the box middle. Each cut gives stretches of the plane along that line. Take the midpoint of each stretch, keep only those strictly inside the outline, and choose the one nearest the box middle. I prefer this to the area centroid, because a centroid can also fall outside a U or L shape. I also prefer it to snapping to the nearest outline point, which would put the cup on an edge. If no candidate lies inside, I fall back to the box middle so that the result is never empty.

The test helper `U` only builds rectangles, so I will overload it to take any `Pline` blank. The bend lines will run to `blank.Bound.XMax`. The rectangle overload keeps its default of bends at 30 and 70 for a 100-high blank with no bends given, so existing tests are unaffected.

The new test reloads `MCIndex` and builds the notched part on machine "3". It checks that the fresh pickup holds a plane. It then walks the model's planes from smallest to largest, calls `SetGripperPlane` through reflection (the plane-picking cursor is WPF's, so the test cannot drive it directly), and asserts that `PlaneUnder` finds that same plane under the hold each time. Finally it asserts that no robot pose in any stage step has broken inverse kinematics.